The scene setup has no sound playback. Nothing in it plays audio, and no sound clips are registered as assets. The roll, reward, daily-reward, click and background-music sounds can't be played or tested. I want the scene to provide a working sound player with those clips available.

Right now the asset registration step loads the selection textures and the LockItem prefab. The scene build creates the game object and sets fields like grey, presetName and menuState. It does not create any audio object. Code that looks up the sound player, or loads clips under a "Sounds/" path, probably finds nothing. So I register blank AudioClips named roll, getReward, dailyReward, click and music, each with a plausible length: 2 seconds for roll, 30 for music, and short ones for the UI cues.

In the scene I build a SoundPlayer GameObject with two AudioSources, one for one-shots and one for the looping music. Keeping two separate sources stops music from being cut off by clicks. I also fill in the sources array, because SoundPlayer probably iterates it for things like muting. A test should check that every clip resolves by name and that the one-shot and loop sources are different components.